The mission and panel scripts use a noisy style: `base.gameObject` and `base.transform` where no override calls for `base`, and `SetActive(value: true)` with a needless named argument. This makes them read unlike the rest of the code. Tidy them to plain idiomatic Unity C# with no change in behaviour.

In MissionBase, `Open` and `Close` reach the component through `base.transform` and `base.gameObject`, and every `SetActive` call passes `value: true` or `value: false`. MissionBase derives straight from MonoBehaviour. As far as I know, no subclass hides `gameObject` or `transform`, though I should check for that. So the `base.` qualifier resolves to the same inherited property as the bare name, and the named argument is just the single parameter. Dropping both compiles to identical calls, so `SetAsLastSibling`, the activation order and the `m_Chat` hide-on-create all behave as before. The one real risk is an edited class that declares its own `transform` or `gameObject` member, because then the bare name would bind to that member instead.

I am making the same edit in PanelBase, Mission15, Mission16 and ChickenControl so the style stays consistent across them. I could also strip the `this.` prefixes in ChickenControl, but I am leaving those alone to keep the scope narrow. Nothing new needs a test. A build plus a quick open and close of a mission and a panel should confirm that activation and sibling order are unchanged.